Promises can only be rejected with an exception, and failure callbacks must take that exception as a parameter. Callers who just want to signal "this failed" have to invent an exception, and callers who don't care why something failed still have to write a lambda that ignores its argument. I want a parameterless reject and a parameterless failure callback on both the plain and the typed promise. A reject with no reason should still hand listeners an exception saying no reason was given.

Today both promise classes reject only through the overload that takes an exception. Fail accepts only an Action<Exception>, and it registers through state.OnRejected. Done already has an Action-style overload, so Fail is the odd one out. I'm adding a parameterless Reject to each class. It delegates to the existing Reject with a new Exception("Rejected with no reason given"), so exception-taking listeners never receive null and get a message that explains itself. I'm also adding Fail(Action) to each class, wrapping the callback as _ => callback(). That way the rejection path and its ordering stay in one place instead of being copied.

The interfaces need the new Fail(Action) as well. IPromise gets it, and IPromise<T> gets a `new` redeclaration returning IPromise<T>, the same way it redeclares Done and Always. The generic class then needs an explicit IPromise.Fail(Action) mapping next to the existing explicit ones. Overload resolution between Action and Action<Exception> is unambiguous for lambdas whose parameter counts differ, but method groups should probably be checked. Tests should confirm that a parameterless Fail fires on both kinds of reject, and that Reject() passes the exception with that exact message.